LocalImageNavigation keeps state it never needs after the constructor runs. It holds the container layout and the computed cell size in fields, which keeps the container alive and clutters the class. That state should be local to setup, with the grid's visible behavior left the same.

In LocalImageNavigation the constructor stores the container LinearLayout in a field and computes `dim` into a field as a quarter of the container's layout height. That value sets the grid's column width and goes to the LocalImageAdapter. As far as I can tell, neither field is read anywhere else in the class, so I still need to confirm that no other member touches `container` or `dim`. If none does, both are leftovers. The `container` field also keeps a reference to the parent layout for as long as the navigator exists.

I'm removing the two fields and making `dim` a local inside the constructor, computed exactly as before. The constructor can keep reading the `container` parameter directly. I considered removing the parameter too, but it is still needed for the height, so the signature stays and callers don't change. Nothing should change at runtime, because column width and adapter sizing get the same value. A useful check is that the grid's column width still equals the container height divided by 4 after construction.